When a ProductCalib is saved to XML and loaded back, the lower-substrate-to-block affine matrix does not survive. After the reload, LowSemi2Block holds the identity or stale values and not the saved matrix. Calibration must round-trip through XML intact so a restart doesn't silently lose it.

Right now ProductCalib keeps the real matrix in the private array _lowsemi_block_affine, initialised to identity, and exposes it through LowSemi2Block. The public fields m0 through m5 are separate doubles that default to 0 and have no tie to that array. XmlSerializer only sees public members, so m0..m5 are what get written and read. Those fields never reflect the matrix, and assigning them on load never reaches the array. As a result the stored matrix is lost.

I'll turn m0..m5 into properties whose getters and setters read and write the matching slots of _lowsemi_block_affine. The XML element names stay the same, and both views share one array, so there is no copying step to forget. One alternative is to serialize the array directly, but that changes the XML shape and probably breaks existing files. A default-constructed instance now reports identity values through m0..m5 instead of zeros.

A test should serialize new ProductCalib(new double[] { 2, -1, 3, 1, 1, -1 }), deserialize it, and assert that LowSemi2Block equals those six values.